The gateway's Modbus-over-UDP endpoint only binds to and talks with loopback addresses, so it cannot reach real gateways on the plant network. The operator should be able to choose the network the controller link works in, through a setting file next to the program. Without that file it should behave as today, on this machine only.

UDP_Server binds its UdpClient to IPAddress.Loopback on localPort. Send drops any datagram whose host does not parse or whose address fails IPAddress.IsLoopback. So a gateway on a LAN can never be reached and never be heard from. The same loopback restriction sits in ezUdpClient, with its who-is broadcast at 127.255.255.255, and in TcpClientWithTimeout. Fixing only this file would leave the link half-working, so all three should share one rule. That rule is a NetworkSetting read from network.ini, with 127.0.0.0/8 as the default.

I don't want to drop the check or just bind to IPAddress.Any. The link should still talk only inside one configured network, and with the default it should stay on loopback. So the bind address comes from NetworkSetting.BindAddress: loopback when the network contains 127.0.0.1, any otherwise. Send then checks NetworkSetting.Contains in place of IsLoopback. Contains rejects non-IPv4 addresses, which covers IPv6 hosts. Tests should pin down a few cases. With no network.ini, a 127.x host is sent to and a LAN host is dropped. With NETWORK set to a /24, a host inside it is sent to and one outside it is dropped. I should also update the class summary.